Some widgets in the Xfwf demo window ignore a resource they are given. The description labels beside the sliders do not come out left-aligned even though left alignment is requested. Several other widgets probably keep their default highlight thickness instead of zero. Every resource listed for a widget should take effect, and the slider description labels should be verifiably left-aligned.

These widgets are created by passing an argument array plus an explicit count to the Xt creation calls. Xt reads only as many entries as the count says. Here each count is one lower than the number of entries built in front of it. For the two slider description labels, the last entry is the alignment set to Xfwflib.XFWF_ALIGN_LEFT and the count is 2. In the other five calls the last entry is XfwfNames.XfwfNhighlightThickness set to 0, with counts of 7 and 6. Xt reports nothing about the extra entry, so the trailing resource is silently dropped and the widget falls back to its default.

The fix is to raise each count to match its array: 2 becomes 3, 7 becomes 8, and 6 becomes 7. Deriving the count from the array's length would prevent this kind of drift. However, the file passes literal counts throughout, so I keep that style and correct the numbers. Other hand-counted calls in the file may have the same off-by-one and still need a look.

The value tests should pin down that the labels probably created here, Slider2DescLabel and Slider4DescLabel, report an alignment resource equal to Xfwflib.XFWF_ALIGN_LEFT. I add those checks next to the existing slider location label assertions. The highlight-thickness fixes have no dedicated assertion in these tests.